The main form misbehaves in a few small ways. Each status icon swap leaks the old image, and the About box is never disposed. While the XEvent session is being prepared, Connect, Close and Reconnect stay clickable, so preparation can start twice. If a connection drops during a run, the state-change handler touches controls from the background thread. The form should clean up after itself and stay stable.

SetConnectionStatusImage assigns a new Bitmap to lblStatusImage.Image and drops the old one without disposing it, so GDI handles pile up as the status flips. I'll keep a reference to the previous image, assign the new one, and then dispose the old one. Disposing after the swap means the label never points at a dead image. This assumes callers always pass a fresh Bitmap and never a shared resource instance, which I still need to check. The About box gets a using block so the dialog is disposed once it closes.

PrepareXEventSession calls bwPrepareXEventSession.RunWorkerAsync while the commands stay enabled. A second click would call RunWorkerAsync on a busy worker and throw. I'll call DisableCommandsWhichDependOnFetchAuthInfo first, and then I need to confirm the worker's completion path turns those commands back on. OnConnectionStateChange can be raised on the worker thread when a connection breaks, so it will check InvokeRequired and re-dispatch itself with Invoke. The SSAT form has the same code and needs the same fixes. A test should show that a double click starts only one preparation and that a state change raised off the UI thread updates the label without a cross-thread exception.